In the light settings panel, changing only a light's shadow type is not remembered. The new type shows on the light, but if no slider is moved afterwards, the change is lost. Reset lights undoes it, and the lights data sent to the CMS still carries the old shadow type. A shadow type change should be saved like any other light edit, so that it survives a reset and reaches the CMS.

The shadow dropdown handler sets `light.shadows` from `switchShadowDrop.value` and updates `lightInfoText`. It never records the edit in `current`. Slider edits apparently do go through `SaveLightChange`, so a shadow change only gets saved when a later slide happens to capture the whole light state. A shadow change on its own is therefore dropped on reset and on send. My fix is to have the handler call `current.SaveLightChange(light, lightListDrop.value - 1)` too. I gate the call on `valueSlider.interactable`, which is probably the panel's signal that a real light is selected and editable. I'll confirm that guard matches what the slider path uses. I prefer this to saving the whole panel state on every dropdown event, because it keeps the save per light and consistent with the existing path.

The existing test picks the shadow type before sliding, so the later slide hides the bug. I'll move the shadow pick to after the last slide, so the shadow change stands alone. After `resetLights`, I'll assert that `key.shadows` is still `LightShadows.Hard`. Then I'll deserialize the sent "lights" JSON and check that the first light's `shadowType` is 1. MiniJSON returns integers as long, so the expected value is `1L`.